In BackgroundPreview, the comments around the achievement and badge logic still talk about a "planet", apparently left over from similar planet code. A reader trying to follow the background unlock flow is misled. The comments should describe backgrounds so they match what the code actually handles.

In the block that reads Scoring.instance.getAchievement("background", backgroundName), two comments still say "planet": the one over the targetType != "free" check, and the one before the InfoBadge is switched on for "BackgroundPreview" + buttonID. The code itself only deals with backgrounds. It sets hasUnusedBackgrounds and looks up background preview objects. So the comments are simply wrong about their subject, probably because the logic matches the planet preview.

I'll change only the word "planet" to "background" in those two comments and leave the conditions, the achievement thresholds and the badge activation alone, so behaviour stays exactly the same. The companion files get the same kind of readability cleanup, renaming misleading locals without touching logic. Nothing else needs to change, and since there is no behaviour change there is nothing new for a test to cover.